The title-check helper in the Native window code is called IsAny, which says nothing about what it compares. It also holds throwaway locals that add noise. I want it renamed so call sites read clearly, and the steam process check tidied the same way. Behaviour must stay exactly as it is.

IsAny reads a window's text into a 256-capacity StringBuilder and returns whether any of the passed strings matches it exactly. IsFriendsWindow calls it with "Friends List", "Friends & Chat" and "Friends". The name IsAny hides that it is a title comparison, so a call site tells the reader nothing. I'll rename it HasTitle, which fits its doc comment about exact, case-sensitive title matching. I'll keep it as a params helper rather than inlining the comparison into IsFriendsWindow, because the helper already carries the note about titles of 256 or more characters being cut to 255 and never matching.

In the same spirit, I'll drop the single-use locals: the `value` in the title helper and the `process` in the steam check, which becomes a direct `ProcessName(pid) is "steamwebhelper" or "steam"`. The try/catch that returns false stays as it is. The helper is private, so probably only IsFriendsWindow needs updating, though I'll search for other callers. A test should confirm that the three friends titles still match, that case differences don't, and that the steam check still returns false when it throws.